The colour logic in OrderEntry2 matches value ids against two different per-field enums, NotifMetricField_Fields for Side and AccountField_Fields for VolumeLimitWidget. Both checks should use the single account value-id enum that the rest of the code is moving to. Otherwise the colouring for side and for the volume limit widget can drift out of step with the ids the details provider actually hands out.

The brush-picking method compares the incoming valueId string with the integer value of an enum member converted to a string. For Side it uses NotifMetricField_Fields. For the volume limit widget it uses AccountField_Fields. Other files are being moved to renamed models at the same time (SystemConditionGroups, Condition.Value, Group.Id, Forest/Solid drawing types), so these per-field enums are probably being folded into AccountValueId. I point both checks at AccountValueId.Side and AccountValueId.VolumeLimitWidget and leave the surrounding logic alone.

For Side, the formatted value is still read and parsed. For the volume widget, zero or below still maps to the down brush.

The match works only if the integer values in AccountValueId equal the ids the provider emits. I still need to check that, and also look for other uses of the old enums elsewhere. A test should feed the Side and VolumeLimitWidget ids and assert the brush chosen, including that zero on the widget gives the down brush.